Three problems in the main form need fixing. When writing to a probe from the Samples buttons fails, the button is painted turquoise at the end anyway, so the failure is hidden. Typing anything that isn't a number into the manual offset box and pressing Set throws an exception instead of telling the user. And a serial error on either port tries to colour the shared status label from a background thread, which can throw or behave unpredictably. A failed write should stay visible, bad offset input should be flagged with nothing sent to the probe, and error reporting should work reliably.

At the end of btnSamples1_Click and btnSamples2_Click the code restores bBufferCOM and the write timeout, then always sets the button to DarkTurquoise. The button is probably turned yellow while the write is in progress and red if the write fails, so that last assignment wipes out any red. I want the reset to happen only when the colour is still Yellow. Then a button that reached the end without trouble goes back to normal, and a red one keeps showing the failure. I prefer this to tracking a success flag, because the colour already records the state. I only need to check that nothing between the yellow and the end sets some third colour.

btnManOffsetSet_Click passes float.Parse(txtManOffsetDesired.Text) straight into SetManualOffset for either port. Empty or non-numeric text throws there, inside a click handler. I'll parse once with float.TryParse before anything else, and on failure write the "Not_Valid" resource string into the desired box and return. Because the return comes before the Yellow assignment and before any port is touched, the button colour stays as it was and the probe receives nothing. Both switch branches then use the parsed value. TryParse uses the current culture just as Parse did, so number input is read the same way as before. The one behaviour change is that the text box gets overwritten, which is the visible mark I want.

The ErrorReceived handlers for both ports set lblCOMPortStatus.BackColor directly, but SerialPort raises that event on a thread-pool thread. I'll marshal the assignment with BeginInvoke, the same approach the DataReceived handlers now use for the green and red status colours. I'm choosing BeginInvoke over Invoke because the UI thread may itself be blocked waiting on the port. A synchronous Invoke from the port's thread could then deadlock, while posting the update can't. BeginInvoke throws if the form's handle doesn't exist yet or is already gone. So I still need to check that the ports are only opened after the form is shown and are closed before it is disposed.

Tests should check three things. A non-numeric offset leaves the "Not_Valid" text in the box, sends no bytes and leaves the button colour unchanged. A forced write failure on a Samples button leaves it red. An ErrorReceived raised from a background thread ends with the label red once the UI thread has processed its messages.